In the Strengthen panel code, the local variables that hold each strengthen entry have names that say nothing about their contents. One is `mde`, used where the list is built. The other is `cfriendbb`, used in the item refresh callback, and it sounds like it belongs to some friend feature. Both of them hold the same kind of object: the per-item content data for a strengthen row. I want them to have one clear, consistent name so the code is easier to read and maintain. Nothing about behaviour, layout or button wiring should change.

The list-building loop runs over each `strengthen_data` entry. For each one it creates a `StrengthenContentData`, copies across `function`, `function_explain`, `function_icon` and `function_name`, and passes the result to `AddItem` along with the themeright prefab path and `ReFreshStrengRight`. The callback casts the `GridContentUserData` back to `StrengthenContentData`. It then fills the name and content labels through `MLangMgr.Inst().GetText`, sets the icon sprite name, scales the card to 0.9 on X and Y, stores `function.ToString()` as the `BannerBtn1` EventMsg, and repositions the parent `UIGrid`. The two locals are called `mde` and `cfriendbb`, and neither name tells a reader what the variable is. `cfriendbb` is worse because it hints at an unrelated friend-list type, which misleads anyone reading the callback.

I'll use `contentData` in both places. They hold the same type, so one shared name shows that the object built in the loop is the same one that comes back in the refresh callback. I'm keeping this to a pure rename. I could also tidy other things here, like the repeated `FindChild(...).gameObject.GetComponent` chains or the trailing whitespace. But that would mix behavioural risk into a change that should be obviously safe, so I'll leave those alone.

Both variables are locals, so the rename can't affect anything outside their methods. Nothing else in the file or project should refer to them. The method names, the prefab path, the child paths, the localScale value and the EventMsg string stay exactly as they are. The comments about assigning `list` before LoadScrollRes and about OnClickGoto parsing the function id still hold, because the data flow doesn't change. I just need to check that every use is renamed, including all three lines in the callback that read the fields and the EventMsg assignment. If one is missed, the build fails, so the compiler covers that.

There's no new behaviour to test. A useful check is to open the Strengthen panel and confirm that each row still shows its localized name, its explanation and its icon at 90% scale. Clicking a row's button should still send its function id to the goto handler, and the grid should lay out the same as before.